In the Terminator boss AI, the spawn-point checks that run when the AI mode resets (for the M134 and the M202A1_2) get the length of their shuffled waypoint list through the UnityScript language runtime's extension helper. That leaves the C# class depending on the legacy UnityScript runtime just to count an array. The loops should use plain C# instead, with the same behavior.

In resetAIMode(), each spawn-point search builds tempList, shuffles it with Utility.Shuffle, and loops over it calling EnemyWayPoint.Find on each entry. For the M134 block, tempList comes from AI_Base.ArrayConvertToInt. The loop bound in both blocks calls UnityScript.Lang.Extensions.get_length(tempList). The loop already reads tempList[i], and the element is passed straight to EnemyWayPoint.Find. So tempList is probably an ordinary int array, and the helper only returns its length. Reading tempList.Length directly gives the same count and drops the UnityScript dependency at these two call sites.

I keep the loop bodies, the debug logging and the shuffling as they are. I only change how the bound is read, so the iteration order and the early-exit behavior stay the same. I still need to confirm that Utility.Shuffle returns a real array type with a Length property; if it returns some other collection, the property would be Count instead. A test should check that the same set of waypoints gets examined for both the M134 and the M202A1_2. I should also search the project for other get_length calls before removing any UnityScript assembly reference.